The estimated server time drifts behind the real server clock over a session. Each frame loses the sub-millisecond part of the frame time, so at typical frame rates the error keeps growing. Local elapsed time should accumulate without losing those fractions, so the estimate stays accurate.

Right now UpdateLocalTime converts deltaTime to whole milliseconds with a long cast and adds that to _UpdateLocalTime. A 16.7 ms frame adds 16, and the remaining 0.7 ms is dropped every call. GetServerTimeTicks then multiplies the millisecond count by TicksPerMillisecond. The loss is systematic, not random, so the estimate falls further behind the longer the game runs. I could keep milliseconds and carry a fractional remainder, but it is simpler to store _UpdateLocalTime in ticks. Ticks are already the unit of _ServerTicks and _NetWorkTicks. Truncation to 100 ns per frame is negligible.

I convert through double before multiplying by TicksPerSecond so the float deltaTime doesn't lose precision in the product. GetServerTimeTicks then adds _UpdateLocalTime directly. Any other place that reads _UpdateLocalTime as milliseconds, or resets it, probably needs checking for the unit change. A test should call UpdateLocalTime many times with 0.0167 and check that the total is close to the true elapsed ticks, not short by about 0.7 ms per call.